When a push, read or write against the reader fails with an exception partway through, the reader is never closed. Every later request then fails until the service restarts. Push is also unreliable: each parameter buffer is always allocated at the fixed maximum size, so the real payload length is not what gets checked. Long inputs can overrun that buffer instead of being cleanly rejected. I want the reader released on every path. I want push payloads sized to what they actually carry. Payloads that do not fit should make the call return false, not throw.

Push, Write and Read all follow the same shape. They call FromOpenToPolling, do their work, fill felicaError and rwError from the result, and call Close() as the last statement before returning. That works on the happy path and on ordinary false returns. If anything in between throws, the Close() is skipped. That could be a generator overrunning its buffer, a null field, or an exception from the library wrapper. The device handle then stays open and the next request's open step probably fails. The control-layer callers have the same problem around their own FromOpenToPolling calls, so they need the same treatment.

The fix for the lifetime issue is to wrap each method body in try/finally with Close() in the finally. I keep the error-code bookkeeping inside the try so the normal result and error paths behave exactly as they do today. I considered catching exceptions here and turning them into a false result. That would hide real faults from the callers, which already report errors and throw their own service exceptions. Releasing the reader and letting the exception propagate is the narrower change. I also keep the system code restore inside the try, in the same place it is now, so the normal and failing-result paths are unchanged.

The buffer sizing is the second problem. Every GeneratePushParameter overload starts with new byte[appliParameterSize], whatever it holds. Push then takes paraData.Length as paraSize and compares it plus framing against appliParameterSize. If the generators hand back that full-size array, the check compares a constant against itself rather than against the real payload. If a URL, ADF or mail body is longer than appliParameterSize, the writes inside the generator run off the end before the check ever sees it. So I size each buffer from its contents. For app launch, web and mail, that is two length bytes per string plus the string itself. The vibration buffer gets 2 plus the popup text, and the popup buffer gets just the message. An oversized request then builds a larger array, and the size check in Push rejects it with false.

The size check needs a second look once paraSize is the real length. The comment lists the frame as command byte, mode byte, parameter size, parameter data and checksum. The current paraSize + 2 + 2 under-counts that by two bytes, so I add another 2. I should confirm against the frame assembly later in Push that the total comes to paraSize plus six, so the frame fits appliParameterSize exactly at the boundary.

Edge cases follow from using string lengths directly. The encoding is ASCIIEncoding, which writes at most one byte per character, so Length is never less than the encoded byte count, even for non-ASCII input. A null Url, Adf or mail field now throws from the Length call while the buffer is being sized. With the finally in place, that at least no longer strands the reader. Empty strings yield buffers of just the length prefixes, which the generators should handle without writing past the end. I still need to check that each generator's writes match the new sizes, especially the vibration overload's leading byte.

For tests, I want to pin several behaviours. A push with a parameter just under the limit should succeed, and one just over should return false without throwing. After a request that throws inside the reader session, the next request should open the reader and succeed. Read and Write with a bad CPID or PIN should still report error codes and leave the reader usable. The existing service tests that make repeated calls through one client exercise this reuse path, so they are a good place to add these checks.